The achievement trackers call the wrong base method. Their BindEvents override calls base.UnBindEvents, and their UnBindEvents override calls base.BindEvents. As a result, the shared base subscriptions are removed on bind and re-added on unbind, so that logic can miss events or leak handlers. Each override should forward to its matching base method.

In this tracker, BindEvents subscribes to the jump state's OnJump and to the jump controller's OnJumpEnemies and OnJumpObstacles, then calls base.UnBindEvents. UnBindEvents does the reverse and ends with base.BindEvents. Whatever the base class hooks up in its own BindEvents therefore probably gets torn down when this object binds and set up again when it unbinds. That is the opposite lifecycle, and it could leave stale delegates on static events after the object goes away. The fix is to swap the two base calls so each override chains to its namesake. I keep the current order, subclass subscriptions first and then the base call, because the same order is used in the sibling trackers.

The identical mistake appears in several other trackers: death, store coins, transformation, enemy, coin/collectible, transformation start/end and gate. They all need the same swap. I still need to check the base class to see what it actually binds. A test should bind, check that base-level handlers fire, then unbind and check that neither the base-level nor the subclass handlers fire.